When the network is down or every server refuses the connection, fetching map data gives nothing useful to act on. The road query should fail with an error that says none of the road servers answered. The terrain tile download should also fail, with an explanation that starts "Could not reach the download servers", so users know the failure is connectivity and not a bad map area.

Today GeoFetch works through its OverpassServers, and the existing test counts how many of them get asked. Probably a connection error raised inside SendAsync is not turned into a clear message when every server fails this way. The raw HttpRequestException then reaches the user, or the road query ends without naming the road servers. I want the road path to throw an IOException whose message contains "none of the road servers answered". For terrain I want the HttpRequestException to pass through, and GeoMapJob.Explain should turn it into text that starts "Could not reach the download servers". I put the wording in Explain and not in Terrain itself because that keeps the exception type callers can catch.

To test this, I use a handler that always throws HttpRequestException("Connection refused"). I build GeoFetch with OverpassRounds = 1 so the retry loop finishes quickly. I pin the Overpass message, the exception type from Terrain, and the prefix that Explain returns. The production side of this still needs a look: the handling for servers that cannot be reached, and Explain's case for HttpRequestException.